Several methods in this file, and in related files of the TelreBex namespace, declare throwaway locals that only copy a value or hold it for one line before it is returned. This makes simple code harder to read and adds warning noise. Clean these up without changing any behaviour.

In the playlist-building code, each foreach over filenames and filenames2 copies filepath into a local s and then uses s only as the VoiceModel Path. The long overload of ChangeNumberIntoChinese stores number.ToString() in src and passes it straight to the string overload. Neither local adds meaning, so I pass filepath and number.ToString() in directly. The same kind of pass is happening in the other TelreBex files: single-use locals such as res, rs, outExp, t and ResponseModel go away there too.

These are pure inlinings. The list order, the Interval value of 0, and the calls to GetMusicFile_To and playerList.Enqueue stay exactly as they are. The copy of filepath also served no closure-capture purpose, because it is used at once and is not captured in a lambda, so dropping it is safe. No test should need to change. Existing coverage of the voice-list contents and of the Chinese number conversion should pass unchanged.